When a BeforeAppliedAction handler returns false, nothing is reported. The rejection is silently lost, so the user never learns why the apply was refused. Before-applied handlers should surface a false result the same way BeforeApproveAction and AfterSaveAction already do.

After invoking the handler, the code casts the result to bool. On false, it adds a pair to arrOutParas (the last parameter together with false) only when actionName matches BeforeApproveAction or AfterSaveAction, ignoring case. Every other action, including BeforeAppliedAction, leaves no trace. The fix is to add BeforeAppliedAction to that condition and adjust the comment so it no longer speaks of "these two actions". I'm extending the existing comparison rather than adding a separate branch, because the behaviour is meant to be identical.

The facade consumer currently casts items to object[] only for before-approve and casts everything else to string. That would throw InvalidCastException once before-applied reports arrays, so it has to read either shape. An edge case carries over as well: Last() throws if objParameters is empty, so BeforeAppliedAction now needs at least one parameter. A test should check that a false before-applied result produces the message text, and that an action outside these three still leaves arrOutParas empty.